The SM9 cipher in the JCE provider mishandles buffered input. When the output array passed to doFinal is too short, the input already buffered by earlier update calls is lost, so the caller cannot retry with a bigger array. The output-size estimate also ignores buffered data, so it can undersize the result. Both should account for buffered input.

Today engineGetOutputSize returns the new input length plus 256, ignoring whatever earlier update calls have collected in buffer. A caller sizing its array from that value after several updates can get an array that is too small. The array-output engineDoFinal then calls the byte-array engineDoFinal, which probably consumes and resets buffer, and only afterwards checks whether i3 + a.Length exceeds barr2.Length. On ShortBufferException the buffered input is gone, and the existing comment admits this. The JCE contract expects a short buffer to leave the cipher so the call can be repeated.

For the size, I add buffer.size() to the estimate and keep the 256-byte margin. For doFinal I snapshot buffer.toByteArray() before the inner call and write it back into buffer before throwing. This restores only data from before this call, not the barr1 slice, since the retry passes that input again. Computing the exact result length up front isn't practical for this scheme, so restoring is simpler. A test should update some data, call doFinal with a short array, check for ShortBufferException, then retry with a large enough array and compare the result with a single-shot run.